The SMTP settings dialog is borderless, so users can only move it by dragging its custom title strip. Today dragging that strip does nothing, and the dialog stays pinned where it opened. Dragging the title should move the dialog by the same distance as the pointer.

The settings dialog draws its own title bar with pictureBox1 across the top and roundedBorderPanel1 around the body. Neither control is wired to the form's drag handlers, FormMouseDown, FormMouseMove and FormMouseUp. A mouse press and move on the title strip therefore never reaches the code that repositions the window. Rather than write a separate drag routine per control, I hook those three existing handlers to pictureBox1 and roundedBorderPanel1 in the designer code. That way the whole chrome drags the same way. The small pictureBox2 should close the dialog, so it gets wired to closebox_Click.

A test should open the dialog and send a left-button down at (40,10) on pictureBox1, then a move to (45,8), then an up. It should assert the form moved by exactly +5 horizontally and −2 vertically. That pins down that the offset comes from the delta between press and move, not from the absolute pointer position.